The insurance provider application service has a handful of confusing local names and one misspelled helper. The contract-date check used on update is spelled "FoUpdate". The identity user built for the provider's portal login is held in a variable called `Team`, which suggests the wrong concept and breaks local naming style. Elsewhere there is an abbreviated `rnd`, a camel-case slip in `changeuserNameResult`, and a `filteredQuery` that is never filtered. The wanted outcome is readable, correctly spelled names with no change in behaviour, so the service is easier to maintain and review.

This service handles insurance providers: listing, updating, fixing up codes, and creating or updating the provider's portal login user. Several names in it mislead or are plain typos, and I want to fix them without touching any logic.

The method that creates the portal user builds an `IdentityUser` from `GuidGenerator.Create()` and either `input.PortalLoginUserName` or `entity.Code`. It stores it in `var Team`, then sets the phone number and active flag, passes it to `IdentityUserManager.CreateAsync`, adds it to `role.Name`, and returns it through `Result.Ok`. Nothing about it is a team. The capital letter also breaks local-variable style. I'll rename it `newUser`, because this is the freshly built user, and update every use in that method. It's used in `SetPhoneNumber`, `SetIsActive`, `CreateAsync`, `AddToRoleAsync` and the final `Result.Ok`. The other variable names there, such as `userResult` and `result`, I leave alone.

The private helper `ValidateContractDatesFoUpdate` is missing an "r". It is private and, as far as I can tell, called only from the update path, where its result goes to `contractDatesResult` and fails with the "Contract Expire Date is Less than Start Date" log. So I rename the declaration and that one call site to `ValidateContractDatesForUpdate` together. I'll still search the project for the old name to be sure nothing else refers to it. Since the method is private, reflection or external callers are unlikely, but the search costs nothing.

The smaller cleanups follow the same rule of one clear name per thing. In `GetInsuranceProvidersSelectTwoListAsync`, `filteredQuery` is just the raw queryable from `InsuranceProviderManager.GetQueryableAsync()` projected to `SelectTwoDto<Guid>`, with no filter applied, so `query` is more honest. In the code-collision branch, `rnd` becomes `random`. The `Next(99, 999)` bounds, the `'I'` prefix and the `{codePrefix}{entity.Code}_{randomNumber}` format stay exactly as they are. In the username-change path, `changeuserNameResult` becomes `changeUserNameResult` in its declaration, its `Succeeded` check and its error join.

I considered going further, for example pulling the random-code generation into a helper or reusing a single `Random` instance. That would change structure and arguably behaviour. I'll keep this strictly to renames so review is trivial and the risk is close to zero. Any behavioural cleanup belongs in its own change.

Edge cases barely apply, because no expression changes. The risks are a missed reference that breaks the build, or a rename shadowing another local in the same scope. `newUser`, `query`, `random` and `changeUserNameResult` need a quick check for collisions in their methods. Existing tests around provider create and update, the select list, and code collision handling should pass unchanged. If I add anything, it would be a check that updating an active provider whose expiry date is before its start date still fails. That would confirm the renamed validator is still wired into the update flow.